Searching purchase orders through the order query fails when the client sends a table-prefixed field name, such as "GALRALIO_PEDIDO.NUMERO_PEDIDO" with value 501. The input is valid, yet the search does not return the order. Jobs fail because of it, and so does the report fed by the same query. A search on the order number written with the root table's name should find that order, both through GetGalralioPedidoByEntitySearch and through the report data source. This matters because existing clients and report parameters already send fields in that prefixed form.

ViewQueryExpression deserializes the client's EntitySearch list and drops the switched-off filters via AdjustExcludedFilters. It maps each field to its FilterDataKey with ReplaceFieldToFilterDataKey against the view type, and builds the Entity SQL clause from the result. Nothing tells the search which table a prefixed field refers to. A field named "GALRALIO_PEDIDO.NUMERO_PEDIDO" carries no EdmEntityName, so it is probably not resolved to the root row of GalralioPedido, and the query goes wrong or matches nothing. The view probably does not name its own root table, so the search machinery cannot infer it.

I would rather not rewrite field names or special-case the prefix inside the mapping. I'll give ViewQueryExpression an optional edmEntityName and stamp it on every search whose EdmEntityName is null, before exclusion and mapping run. A search that already names its entity keeps its own value. Making the parameter optional with a null default leaves every other caller exactly as it is, so only views that do not name their root table have to opt in. For now that is the GalralioPedido query, which passes "GALRALIO_PEDIDO". Other view queries may have the same gap and still need a look, but I won't change them blindly.

I'm assuming the downstream mapping treats EdmEntityName as the root table and reads the field from the root row. That is the intent, but it is worth confirming in EntitySearch. Tests should pin down two things. Hitting GetGalralioPedidoByEntitySearch with the prefixed NUMERO_PEDIDO = 501 should return exactly the expected order id. The report data source's GetLocalGalralioPedido, given the same expression as its JqueryExpression parameter, should yield exactly the order numbered 501.